The exploration windows each build their own list of colouring variables by hand: entry 0 for "no variable", then the nominal variables, with their numbers recorded in RangVariablesColoriageDiagTriExplo. The triangular-diagram window (Form4.ListBox4) and the bivariate window (Form3.ListBox5) repeat the same loop. That rank array is shared, so the two copies must stay identical. I want one place that fills this list for any exploration window.

Today the routine that fills Form4's lists clears ListBox4, adds the R334 resource as entry 0, and resets RangVariablesColoriageDiagTriExplo to a single slot. It then walks variables 1 to NumVarStat. For each one whose TypeStat is "TypeNominal" it adds NomVarStatSansType to the list and grows the rank array with ReDim Preserve, so list index k maps to variable number RangVariablesColoriageDiagTriExplo(k). The Form3 setup does the same into ListBox5 with its own counter, nVar. Its comment says GraphBivarExploColorierAvecVariableNominale reads those same ranks. Two copies of a mapping that consumers index by list position will drift.

I'll pull the loop into a public sub in module EXPLO that takes a ListBox and uses a local counter. Both callers will pass their own list. Each caller keeps its own DoEvents after the call, so the repaint behaviour stays as it is. The sub still resets the shared array each time it runs. So the last window filled owns the ranks, exactly as now. A test should check, for a mix of nominal and other variable types, that the list holds R334 plus the nominal names in order, and that every index k ≥ 1 maps to the right variable number.